Saving a playlist can fail: the save dialog may be cancelled, or the playlist's drive may be gone. When that happens the playlist editor drops out of edit mode, so the user's edits cannot be saved again. A write failure also shows no message. The unsaved playlist should stay in the grid, a red "Playlist was not saved." message should appear, and Save should remain available for another try.

When the save dialog is cancelled, the code shows "Playlist was not saved." but then keeps going. It clears lblPlaylistName and probably runs the same cleanup as a successful save, clearing the grid. When the write throws, the catch only logs through LogThis.Debug, so the user sees nothing. After both paths the buttons are reset unconditionally: New, Edit, Copy and Delete are enabled, and Add, Remove, Cancel and Save are disabled. The editor acts as if the save worked. I will return straight after the cancel message, and show the same red message in the catch.

For the buttons, I could track success with a flag set inside the try. But a successful save is what empties the grid, so I will base the button state on dgvSongs.Rows.Count being zero, and leave a comment saying so. An empty grid means the playlist was saved, so the normal buttons come back. Otherwise the editing buttons, including Save, stay enabled. Match_Menu_Items still runs afterwards. Tests should cover two cases. First, cancelling the dialog keeps the rows and shows the message. Second, moving the playlist's folder away makes the save fail with red status and the rows kept, and btnSave then succeeds once the folder is back.